The player and boat controller scripts have accumulated clutter that hides their intent. There is a stray attribute on a method, a condition that checks the same thing twice, and needless parentheses around object references. The cleanup must leave behaviour unchanged, so later edits to movement are safe to review.

In PlayerAndBoatController, Start carries a [HideInInspector] attribute. That attribute is meant for serialized fields, not methods, so it adds nothing here. The Update guard reads state == PlayerState.PAUSED combined with player.isOnBoat(), player.CheckOnBoat() and player.isOnBoat() again, wrapped in redundant parentheses. In MoveNormally, boat is parenthesized for no reason before its rotation is set. I'll drop the attribute, flatten the condition to PAUSED && isOnBoat() && CheckOnBoat(), and remove the extra parentheses.

The one thing to confirm is that isOnBoat() has no side effects. If it does, calling it once instead of twice could change behaviour. Short-circuit order stays the same, so CheckOnBoat still runs only when isOnBoat is true. The same cleanup fits PlayerController, IntervalTimer, GameManager, Boat and Player: removing unused locals, a duplicate position assignment and a redundant cast. A manual check should confirm that movement while PAUSED on the player's own boat still works and that nothing moves otherwise.